The simulator accepts any integer after "-p", so an out-of-range value such as 70000 gets through argument parsing instead of being rejected. Port values outside 0 to 65535 should fail with "Invalid arguments" and a nonzero exit, the same as non-numeric input.

Right now the "-p" handling in the program parses its value with int.TryParse. So "notanumber" fails and the process ends with -1 after printing "Invalid arguments", but "70000" parses fine and becomes the port. That is the gap. I'm parsing into ushort instead, which limits the value to 0 to 65535 without a separate range check. 0 stays accepted. A negative value and anything above 65535 now fail the same way a non-number does. I'm also updating the comment beside the parse so it states the new rule.

The test Start_ends_on_a_bad_port_value_or_no_listener only tries "notanumber" today. I'm changing it to loop over "notanumber" and "70000". For each value it starts the program with "-p", reads "Invalid arguments" from standard output, waits for exit and asserts a nonzero exit code. Each process sits in its own using block so it is disposed before the next one starts. The no-listener half of the test stays as it is.